The results of the library search in LibraryView come back as a tuple whose parts are named `rows` and `full`. Those names do not say what the values are. `rows` holds the Match scores and `full` holds the dot-product scores, so a reader of the loop that fills `Doc.Rows` and of the hit count has to trace the values back to `SpectrumMatch.Search`. The names should state what each value is, and the search behaviour should stay exactly the same.

Right now the tuple from the background search is taken apart into `rows`, `full` and `pbm`. The first two come from `SpectrumMatch.Search`, which returns `(match, dot)`. They are then assigned to `Doc.Rows[i].Match` and `Doc.Rows[i].Dot`. `rows` also feeds the count of entries with Match >= 500, and one is subtracted there for the query's self-match. The name `rows` is especially misleading because it sits right beside `Doc.Rows`, and `full` probably echoes the "condensed"/"full" spectrum choice, which is a separate thing. I'll rename them to `matchScores` and `dotScores` so each name states the score it carries. I'm keeping `pbm` as it is because it already says what it holds.

This is a pure rename. The order of the tuple, the indexing by document row, the null mapping for negative PBM, the thresholds (500 and 50) and the status message all stay unchanged. All uses of each variable have to move together: the deconstruction, the loop, and, for `rows`, the hit count. PbmMatch gets the same treatment in its own file, where an opaque parameter and a constant get clearer names. No test should see a difference. At most, an existing search test should still show that Match, Dot and Pbm land on the right rows, and that the "other entries" count is clamped at zero.